The video-ad reward is granted as soon as the ad is requested. The player gets gems or money even if the video fails to load or is closed early. The reward should only be paid after the video has actually finished playing, so that rewarded ads only pay out for completed views.

At present, ShowVideo calls Appodeal.show(2), hides VideoPanel, and rolls Nagrada with Random.Range(0, 2), which gives 0 or 1. It then immediately starts either the RewAlmaz or the RewMoney coroutine. The reward is tied to the request and not to the outcome, so an aborted or failed video still pays out after the two-second wait. The class already implements IVideoAdListener, and its onVideoFinished callback is empty. That callback is the natural place for the payout: it fires only when the video completes, which is exactly the condition we want.

I'll move the roll and the StartCoroutine calls into onVideoFinished unchanged. ShowVideo will keep showing the ad, hiding the panel, and starting WaitToVisibleButtonAds. The comment in RewAlmaz needs updating so it names the new caller. One thing still needs a look: whether this listener is registered with Appodeal, probably somewhere in setup, because otherwise no reward would ever arrive. A test should check that a finished video yields exactly one reward, and that calling ShowVideo on its own yields none.